The interceptor attack behaviour no longer lines up with the AI action and ship classes it uses. It still refers to member names those classes do not expose under those names: the target's targetability flag, the ship reached through the agent, and the target fields on the move, anchor and flee actions. The behaviour must build again and keep working against the current names.

The interceptor behaviour sets up its actions when a command arrives. It sets moveToTargetAction.target, anchorAction.targetObject and fleeAction.target. Mid-attack it checks Target.CanTarget, and in the TurningAround step it gets the ship by casting ai.Agent to NpcShip. The surrounding classes now settle on a common Target property for the actions and on IsTargetable for whether something can be targeted. The flee action's new ResolveDestination reads Target, which fits that. The AI also gives direct access to the ship through npcShip, which the simulation agent already uses for Mover and AnchoredObjectTrajectory. So these member names are probably out of step with what those classes expose, and the behaviour breaks.

I will rename each use rather than add compatibility aliases on the action classes. Aliases would keep two names for one field and hide which one is current. Using ai.npcShip instead of the cast also removes a silent null when Agent is not an NpcShip. The behaviour logic stays as it is: a target that is no longer targetable still skips fleeing and goes straight to TurningAround. The secondary-target fallback for attackAction.Target is also unchanged. I still need to check other behaviours for the old names. A test should confirm that after a command, the move, anchor and flee actions all hold the primary target. It should also confirm the attack action takes the secondary target when one is given, and that an untargetable target leads to TurningAround.